The packet buffer's indexed reads and writes accept one position too many at the end of the packet. ReadByte and WriteByte take an index equal to the packet size. The short, int and long readers and writers take a start index whose last byte lands just past the tail. Those calls should fail with the usual "points to data outside of the packet" ArgumentException. Today they return whatever stale byte sits after the tail, or overwrite it. Values that fit exactly at the end, and negative indexes counted back from the tail, must keep working.

Every indexed accessor in this packet class starts with the same kind of guard. ReadByte and WriteByte reject when `_Head + index > _Tail`. The short pair uses `_Head + index + 1 > _Tail`, the int pair `+ 3`, and the long pair `+ 7`. Each also has a negative-side test, `_Tail + index < _Head`, and each multi-byte pair also bans the short negative indexes that would not leave room for the whole value. The last byte a call touches sits at `_Head + index + (width - 1)`, and the last valid byte is at `_Tail - 1`. Because the test uses `>` and not `>=`, an access whose last byte is exactly `_Tail` slips through. For ReadByte on a four-byte packet, index 4 is accepted. ReadShort(3) reads one byte past the end, and WriteInt(1, …) writes one byte past it. Depending on the buffer's capacity, that either throws an index error from the array or quietly touches bytes outside the packet.

The fix is the off-by-one itself: turn each positive-side `>` into `>=` in all eight guards. I considered rewriting the checks in terms of Size and a width parameter. That would be tidier, but it touches more code than the bug calls for. Keeping the existing form means each method's check still reads the same as its partner's. The comments that say "the bounds checks match ReadShort's" and so on stay true, because I apply the same edit to the reader and the writer of each width.

The negative side needs no change. For index -Size, `_Tail + index` equals `_Head`, which is the first valid byte, and it is accepted. For -(Size+1), the sum lands at `_Head - 1`, and the existing `<` rejects it. The old comment on ReadByte claims -(Size + 1) is let through, which the condition does not do. I drop that comment, and on WriteByte I keep only the statement that it uses ReadByte's bounds. The extra negative clauses, `index > -2 && index < 0` and its int and long versions, are also correct as written. -2, -4 and -8 still reach exactly the last bytes.

Edge cases to keep in mind: a value that ends on the last byte must still pass. For a 20-byte packet, a double at index 12 covers bytes 12 to 19, so `_Head + 12 + 7` is `_Tail - 1` and it passes the `>=` test. An empty packet now rejects every non-negative index. Packets with a nonzero head offset behave the same, because every term is relative to `_Head`. ReadUshort/WriteUshort, the float and double accessors and any uint/ulong variants probably either call these methods or carry their own copy of the guard. I still need to check each one so none keeps the old `>`.

Callers that relied on reading index == Size, probably by accident, will now get an ArgumentException. I should search the project for accessors indexed with Size or Count to see whether any such call exists, though I expect none is intended.

Tests should pin both sides of the boundary. On a four-byte packet, ReadByte(4), ReadShort(3) and WriteInt(1, 7) must throw ArgumentException, while ReadInt(0) still returns the zeros there. A round-trip test should fill a packet so that the last value ends exactly on the final byte. It should read that value back by a positive index and by the matching negative index, for example ReadDouble(12) and ReadDouble(-8) on a 20-byte packet. Little-endian reads and individual byte checks would confirm that the byte layout is unchanged.